The manager pages refer to the pager control under the namespace `Webdiver`, which does not match the namespace of the AspNetPager library the project is meant to use (`Wuqi.Webdiyer`). These pages need to compile and page correctly against that library, without changing how paging behaves.

In this user list page, the `AspNetPager1` field is typed as `Webdiver.AspNetPager`. The `AspNetPager1_PageChanged` handler takes a `Webdiver.PageChangedEventArgs`, copies `e.NewPageIndex` into `CurrentPageIndex`, and then calls `Bind()`. The pager library's types live under `Wuqi.Webdiyer`, so these references point at a namespace that probably does not resolve. A wrong field type would also break the binding between the markup control and the codebehind.

I am only fixing the qualified names here: the field type and the handler parameter type. The handler body and the paging logic stay the same. I could add a using directive or alias `Webdiver` to the new namespace, but an alias would keep the wrong name alive. The same rename is needed in the other pages, designer files and using lines, and the markup's control registration probably needs a look too. To check it, each paged list should build, and moving to page two should rebind with the right slice.